When a credit note is issued against an agenda line, the line itself never records how much was credited. The credit-note group in the agenda view therefore can't show the correct total. Saved lines that carry a credit note should hold the amount that note credits them.

Right now the save routine for an agenda line writes the line as it stands. It sets a creator on new lines and normalises LinhaGuid, but it never fills ValorNC. A line can have IdDocNC set and still carry no credited amount. Whatever sums ValorNC for the credit-note group in the agenda list then shows the wrong figure. The reliable source is the credit note's own document lines. Just before persisting, I can sum total_linha from ws_linhas_documento where id_doc is the NC and ref_linha_agenda is this line's ID. That way the value reflects what was actually credited rather than being copied from something else.

The lookup only makes sense when IdDocNC is non-empty and the line already has an ID above zero, since new lines can't be referenced yet. If the sum comes back null, I leave ValorNC alone. I should probably check that Escalar returns Nothing rather than DBNull in that case. A test should assert that after crediting, the line's ValorNC equals the NC total. It should also check that the credit-note group's amount column in LVAgenda shows that same value.